Some names in GameManager hide what they hold. The field levelFinishedObject is a Text component, the title of the level-finished panel, and not a GameObject. In CalculateSandWatchTime, totalPuzzleNumber and turtleActivity are the board's card count and the seconds allowed per card. Anyone reading the sand-watch timing or the finished-panel code has to work out these meanings again each time. I want these three renamed to say what they are. Behaviour must not change: the same title text, the same time budgets and the same thresholds.

Right now levelFinishedObject holds the Text component found at "Panel/TextTitle" under the level-finished panel. Its original text is saved into levelFinishedText as a format string. When a level completes, the field's text is set to that format filled with the active level. The name says "Object", but the field is a Text and it is specifically the title, so levelFinishedTitle fits better. It also sits naturally beside levelFinishedText, which keeps the template.

CalculateSandWatchTime multiplies Rows by Cols into totalPuzzleNumber, then picks a multiplier called turtleActivity. That is 2.5 by default, 3.2 for 30 cards or more, and 4 for more than 40. timeAvailable is the product of the two. The comment already explains the multiplier as "seconds per card", and its worked examples are in cards. So I'll use cardCount and secondsPerCard, which makes the code match the comment. It's unclear why the multiplier was named after a turtle, and nothing in the arithmetic depends on that name. I'll keep the constants, the ">" against 40 and the ">=" against 30 exactly as they are, so the boundary at exactly 40 cards still gives 3.2.

All three are private: one field and two locals. The renames should stay inside this class. I still need to check that nothing outside GameManager refers to levelFinishedObject by name through reflection or serialized data. It isn't public or marked SerializeField, so Unity probably doesn't serialize it and no scene data should break. I'm not touching solvedText, activeLevelText or RangList.

Since this is a pure rename, a test only needs to confirm that behaviour is unchanged. CalculateSandWatchTime should give 50 seconds for 4x5, 96 for 5x6 and 192 for 6x8. A 40-card board should still use 3.2 per card. The finished-panel title should still show the formatted level number after a level is solved.